The mobile app has no way for a customer to request a quote for a project or to sign a quote. Customers should be able to request a quote from their projects screen, which notifies their salesperson. They should be able to open an unsigned quote on an in-app signing page, and to view a signed quote's document. While the in-app browser is shown, the app's own screens must not show over it.

Today the mobile state machine holds the home, register and settings states and their canvases. It has no reference to anything that talks to BoldSign, shows a web page or displays a PDF. It also has no states for the customer's projects list, AR measurement or AR project visualization. Project code that calls `RequestQuote` or `SignQuote` needs to reach a `BoldSignManager`, a `WebViewManager` and a `PdfViewerPopup` through the state machine, and it needs to move to `customerProjectsState` when done. So I expose those as public fields and create the three new states in the constructor alongside the settings states. For now they are plain `State` instances.

The in-app browser is a canvas web view, so the screens behind it must be hidden. Disabling the whole GameObject would stop coroutines and lose state. Instead, `ShowUI(false)` records only the child canvases that are currently enabled and disables them. `ShowUI(true)` re-enables exactly that set, so canvases that were already off stay off. The desktop side gets a parallel `ShowMainPanel`. A test should check that after opening the signing page `homeState_Canvas.enabled` is false and the loading screen is hidden. Showing the UI again should restore only the canvases that were enabled before. The scene needs these fields wired, and `WebViewManager` probably calls `ShowUI`; that call site still needs a look.